The timezone offset lookup in CaldaTro.Common.CustomTypes has broken entries. The +10:30 offset is stored under the key "0130" instead of "1030". The +11:30 offset is stored under "1120", and its label says "Newfoundland Time)", which is the wrong zone and has a stray parenthesis. Lookups by offset code should find the right, correctly labelled entry.

The m_Values table maps offset codes like "0900" or "1000" to display labels. Its keys follow an HHMM pattern that matches each label. Two keys break that pattern. The +10:30 label sits under "0130", so a lookup for "1030" finds nothing. If "0130" is meant to be +01:30, it gets a Guam label, though I still need to check whether another assignment to "0130" exists further up in the table. The +11:30 label sits under "1120", so "1130" misses. That label also names Newfoundland, which is a negative offset, and carries an unbalanced ")".

The fix is to rekey both entries to "1030" and "1130" and to relabel +11:30 as Norfolk Island Time, which fits that offset. The surrounding entries don't need to change. I should search the project for callers or stored data that use "0130" or "1120", since those values would stop resolving. A test should confirm that every key matches the HH:MM in its label.